The A-weighted level calculation in AWeightedLevelParameter is hard to read. Its channel loop counter and its running energy total have meaningless names (num, num2). This makes it harder than it should be to follow how band levels are A-weighted, summed and converted back to decibels. I want these locals renamed to say what they hold. Behaviour must not change: same values, same validity flags, same progress reporting and cancellation. This matches the cleanup being done across the other parameter classes.

Today the method loops a short over this._channels. For each channel it walks the third-octave filters from FilterId.ThirdOctavRef up to the band that FilterSupport.GetMaxBand returns for the sample rate. It adds 10^((level + AWeighting)/10) into a double, then converts the total with 10*log10. If the total fails the greater-than check against -3.4028234663852886E+38, it stores NaN. The result goes under FilterId.TDAR, flagged valid only if it is finite. The counter is called num and the total num2, which hides the meaning. I'll rename them to channel and energySum, following the channel naming used in the sibling parameter classes.

I'm deliberately keeping this a pure rename. The progress total still assumes 30 bands per channel, so the percentage drifts when the band count differs. The zero-sum case still relies on the validity flag rather than the comparison. Both are worth a separate look, but fixing them here would mix a behaviour change into a readability change. Every use of the two locals must change together: the loop header, the declaration of the total, the accumulation with its GetValue call, the Log10 call, the comparison and the SetValue call. No outside signatures change, so no callers need updating. A test should pin the current output. Two bands at 60 dB after weighting should give about 63.0 dB. The validity flag should stay the same per channel before and after the rename.